The controller code that builds the list of technical data sheets for offer rows uses a cryptic local name, `myfi`, for the FileInformations object in each of its four branches: brand-library sheet, fallback-language sheet, the row's own Filetechnics under "Tecniche", and the FiletechnicsOverride. Readers have to stop and work out what it is. Give these locals a clear, self-describing name and use it the same way in all four places, in line with the naming cleanup going on elsewhere in the controllers. Behaviour must stay exactly the same.

In each branch the present code builds a FileInformations with a FileName and FileCategory = Enums.FileCategory.Technics. It passes that object to mediaController.FileExists together with db?.CurrentTenant?.Descrizione. When the file exists, it adds the relative fileName and Path.GetDirectoryName of the object's Location to OffertaRigaTechnicsValues. Apart from the else handling, only the FileName differs between branches. It is either Path.Combine of the brand's LibraryFolder with a language-prefixed name, Path.Combine("Tecniche", fileName), or the override name used as is.

The only problem is readability. `myfi` reads like an abbreviation of "my file info", but nothing says so, and it sits next to a `fileName` string with a similar meaning. That makes it easy to mix up the name string with the descriptor object. Other controllers are getting the same treatment: `targByPass`, `exx`, `riconfm`, `chh` and `solverow` become descriptive names. So this file should follow the same rule.

I'm choosing `fileInfo`. It says what the object is without repeating the type name in full. One thing to check: the name must not shadow anything. `System.IO.FileInfo` is a type and `fileInfo` is a local, so there is no clash, but I still need to confirm no local or field named `fileInfo` already exists in these methods. Each declaration sits in its own nested if-block, and the existing code already reuses `myfi` across sibling scopes. So reusing `fileInfo` in sibling scopes is fine, as long as none of the four blocks is nested inside another. From the structure I believe they are siblings or in separate branches, but the compiler will confirm it.

I considered a bigger refactor. The four branches repeat the same build-check-add pattern, and a helper taking FileName and returning whether it added entries would cut the duplication. But the branches differ in their else handling: two have "no filename" else blocks and two have none. Folding them together would mean touching control flow, and the goal here is a pure rename with no behavioural risk. So I keep it to renaming.

Every use of the old name has to move together: the declaration, the FileExists argument and the Location read. Missing one would not compile, so the compiler catches an incomplete rename. The comments and string literals stay as they are. That includes "Tecniche" and the existing comment text, with its "technic"/"technics" wording. The order of additions to OffertaRigaTechnicsValues also stays the same, filename first and then directory. That order matters if consumers read the list in pairs.

No new test logic is needed. The value of a test is to pin down the existing behaviour: for a row whose technics file exists, OffertaRigaTechnicsValues gets the relative name followed by its directory, and for the override path the raw override name is what gets added. If such tests already exist they should pass unchanged. A clean build is the main check for the rename itself.